Conditional formulas such as "?b>=60:5:7!" must compare a variable against a constant correctly with every comparison operator. Right now only literal-to-literal conditions are covered. Boundary cases matter here, especially a value exactly equal to the constant, because a wrong branch silently yields wrong sheet-metal values.

Today ConditionComparesValues passes null for all four optional inputs of calculator.TryEvalulate. Its cases, like "?1<1:5:7!" and "?1!=2:5:7!", therefore only exercise numeric literals on both sides. No case proves that a variable is resolved inside a condition. None proves that the two-character operators >= , == and <= are read as single operators rather than as < or > followed by a stray =. How the condition parser tokenizes these still needs a look. I also need to confirm that the third argument is what b binds to. The formulas use b, and I am supplying 60 in that position.

I am extending the existing theory rather than adding a separate one. Supplying 60 as the third argument leaves the literal-only cases unaffected, because they never reference b. Choosing the value to equal the constant gives the sharpest check. With b at 60, >=, == and <= must pick the first branch (5), while < and != must pick the second (7). That pins down inclusive versus strict comparison, which an off-by-one in the operator handling would get wrong.